Four test classes each carry their own helper for answering the file dialog a button or menu item opens, and each finds the dialog and its controls differently. I want one shared way to do this that works for both buttons and menu items, so every test answers file dialogs the same way.

Today the helpers disagree. EditDriversTests picks any form that is Modal. SkinTests searches every nested control. NationsTests reads private FileDialog fields through reflection and hands back a Timer to dispose. EditorTests locates the Open or Save button by its Top position and starts its timer without ever doing the click. EditTeamsTests has to reach into EditDriversTests just to borrow its helper. I'll put one ChooseFile(path, clickable) in TestEnv. It starts a 50 ms timer, does the click, and disposes the timer once the modal dialog has closed. On each tick it looks for a visible form whose type is named "DialogForm", types the path into the editable DropDown ComboBox among that form's own Controls, and presses AcceptButton.

Matching on DialogForm plus Visible is narrower than Modal, which could also catch an unrelated modal form. clickable is typed As Object so that ToolStripMenuItem works as well as Button, which means PerformClick is late-bound; I still need to check that late binding is allowed there. Then each caller changes to the shared helper. The export/import, driver, team, nation-flag and skin tests should still pass, including the import done through a menu item.